Three keyboard problems need fixing on the main window. First, with the AutoData one-screen preview open, Tab does not walk through the preview's own fields; it should cycle among them, and the first Tab from elsewhere should land in the preview. Second, PageDown and PageUp do not reliably press the Next and Previous pager buttons while a card or nothing has focus. They should, but a focused text box or list must keep those keys, and the environment switch screen must let neither through. Third, the end-of-day print prompt shown after the shift form closes should behave as a modal overlay.

Today the Tab branch of the key handler calls MoveKeyboardFocus for every forward Tab, and for Shift+Tab unless no modal overlay is active and the focus is on the first keyboard target. The AutoData preview is drawn over the workspace but is not a modal overlay, so Tab cycles the workspace targets underneath it. When the preview is up and no modal overlay sits above it, I want Tab left to WPF. I will set the preview root's TabNavigation to Cycle so WPF's traversal wraps inside the preview instead of escaping to the screen beneath. One case remains: focus outside the preview. Only then do I handle the key, moving focus to the first element of AutoDataPreviewRoot, and e.Handled is set only if that move succeeds. Enter must not end up pressing the preview's Back while the user types in its fields. The intent is that the preview's targets stay out of Enter's reach, and I still need to confirm that where Enter picks its target.

PageDown and PageUp currently sit in the same else-if chain and call TryActivateNavigationShortcut. That handler probably runs after the card ScrollViewer has already used the keys to page, so the pager never sees them. I will move them to a separate TryHandlePageKey, meant to run on the tunnelling pass, and it needs wiring into the window's preview key-down handler. Because it runs first, it has to filter on its own. It acts only when Keyboard.FocusedElement is null, a ButtonBase, a ScrollViewer or the Window itself, so text boxes and lists keep their paging. It does nothing while EnvironmentSwitchScreen is visible. It returns whatever TryActivateNavigationShortcut reports, so an unhandled key still reaches the controls.

The end-of-day print prompt appears after the shift form has closed, so showStoreShiftOverlay is already false and nothing reports an overlay as active. I am adding showStoreShiftEodPrintPrompt to IsModalOverlayActive. Its modal registration in the other file reuses StoreShiftOverlayRoot, since the same view draws it.

Tests should check these cases. Tab from outside the preview lands on its first field, Tab wraps within it, and Shift+Tab stays inside it too. A modal overlay opened over the preview takes Tab back to MoveKeyboardFocus. PageDown with a card focused presses Next without the scroll viewer scrolling. PageDown inside a text box or list pages normally, and the environment switch screen ignores both keys. While the print prompt is open, IsModalOverlayActive is true and Tab stays on the prompt.